When the "ignore SSL" option (IsSSLIgnored) is on, our REST calls accept any server certificate, even one with an untrusted chain, a name mismatch or none at all. We want every HTTPS call site in the client to complete a connection only when the certificate validates with no policy errors, so the app never talks to a server whose identity does not check out.

Today each request method builds an HttpClientHandler whose ServerCertificateCustomValidationCallback returns true unconditionally. That handler is used only when IsSSLIgnored is set, where it goes through Platform.CreateRestHttpsHandler(handler). Otherwise the client calls Platform.CreateRestHttpsHandler() without it. So in the ignored mode, whatever SslPolicyErrors the runtime reports are thrown away. The same lambda is copied into every GET, POST, upload, download and profile-image method across several files, so the fix has to reach all of them, including the expression-bodied form in the upload/download code.

I want the smallest change that keeps the current wiring. Each callback should return true only when errors equals SslPolicyErrors.None. Removing the IsSSLIgnored branch, or dropping the callback altogether, would touch the handler construction and platform factory at every call site. Changing only the predicate leaves that structure and the flag as they are. I still need to check that Platform.CreateRestHttpsHandler actually honours the callback on each platform it wraps. The main consequence is that servers with self-signed or mismatched certificates, which used to work with IsSSLIgnored on, will now fail the handshake and land in the existing catch blocks. A test should run with IsSSLIgnored true and check that a validly signed endpoint still succeeds, while untrusted-chain and name-mismatch endpoints are rejected.